The spreadsheet model decides whether a number format uses the system long date or the system long time format by checking its language info against the bare hex values 0xF800 and 0xF400. These literals are opaque and easy to get wrong. The check should compare against clearly named values instead, and behaviour must stay the same.

CalculateSystemDateTimeProvider returns null when the provider is missing. It returns a SystemLongDateFormatProvider when LanguageInfo equals 0xF800 and a SystemLongTimeFormatProvider when it equals 0xF400. Anything else gives null. The meaning of those two values is only implied by what the method returns. I'm giving them names on CurrencyAndLanguageInfoFormatProvider, SystemLongDate and SystemLongTime, because that class owns LanguageInfo and the values belong with it. That is better than private constants in this method. The same cleanup is being done for the conditional formatting comparers, whose default info indexes move onto ConditionalFormattingComparerInfoCache.

The constants must keep exactly 0xF800 and 0xF400 and the same type as LanguageInfo, so the equality checks behave as before. I still need to look for other places that use these literals, probably format parsing, and switch them over too. A test should confirm that a [$-F800] format resolves to the long-date provider, [$-F400] to the long-time provider, and any other language ID to null.